The skill-instance code still calls the old utility, stat-calculation and pool-context names for cooldowns, buff application, skill type and attack checks. The rest of the codebase has moved those helpers to other classes, and the other unit and drag code is being updated to match. Until this file follows, it will not build against the current helpers. It should use the current names with no change in behaviour. The cooldown arithmetic, the buff-row parsing and its defaults, the "ready" and "taunt" floating texts, and the attack-stat check must all work exactly as they do now.

Today this file reaches into four old homes. GameUtil provides GetModValue, HasText and ReadOr. SkillStat is the key enum for skill mod values. GameContext.ObjectPools holds TurnCount. StatCalculator provides ShowFloatingText. The project has settled on UnityExtensions for the generic helpers, SkillParam2 for skill stat keys, GameFlow.PoolRecycler for shared battle state, and CardDraw for floating text and stat calculation. The unit and drag code is moving the same way, so this file has to follow or it stops compiling.

I could keep forwarding shims or using-aliases under the old names so this file stays untouched. I'd rather not. That leaves two spellings for the same thing and hides which class really owns TurnCount or ShowFloatingText. I'll switch each call site directly and keep every argument as it is. That way the only difference is the qualifier.

Behaviour has to stay identical, so I'll check the details. Cooldown is still the cd mod value minus the number of turns since _lastCdTurnCount. It stays unclamped and stays 0 when _data is null. SetOnceCooldown still stores 1073741823 on its early-return path and otherwise stores the current TurnCount. It must now read that TurnCount from the same pool object that everything else advances, or cooldowns will drift.

In the buff loop, short rows fire only when trigger is empty or "objHit". They read the buff name at index 0 and the three numbers at indexes 1 to 3, each defaulting to 1. Long rows match on array[0], pick the receiver from index 1 ("self", "caster", or the target), and read the name at 2 and the numbers at 3 to 5. The "ready" and "taunt" branches still show "再次行动" and "被嘲讽" in white with 4f. stackBonus is still added to the row's stack. rSkillType defaults to "". rHasAtk stays true if any of atk, atkM or atkMin is positive.

For this to build, SkillParam2 needs the members cd, type, atk, atkM and atkMin. The drag code also uses castRange. UnityExtensions.ReadOr needs generic overloads that take the same collection type as the string-array rows here and the Hashtable used in init. CardDraw.ShowFloatingText has to take a Transform, a string, a Color and a float. I'll confirm each of these exists with a matching signature and doesn't just share the name. I also need to check that HasText treats null and empty exactly as the old helper did. Otherwise the empty-trigger path changes silently. Any remaining references to the old names elsewhere in the project probably need the same treatment. That includes the SkillStat and UnitStat keys, and UnitStat seems to map to ModType. A project-wide search will show what is left.

For tests, I'd pin down Cooldown right after SetOnceCooldown: it should equal the cd value, fall by one per advanced turn and go negative past cd. It should also be 0 when _data is null. The buff path should cover a short row with missing numbers, checking that each defaults to 1 and that stackBonus is added. A long row should route to "self", "caster" and the default target. Rows naming "ready" and "taunt" should set HintReady or Target. Finally, rHasAtk should be true when only atkMin is positive.